The equity calculation code carries redundant noise: a cast on a cache lookup that already returns the right type, and a local alias in the thread start-up routine whose name suggests a processor count when it is really just the configured thread count. I want this cleaned up so the code reads honestly and is easier to maintain, with calculation results and thread splitting staying exactly as they are now.

When the cached board entry is read from m_dictCmp, the code casts the result to WTL_and_Hand. The cast probably comes from an untyped collection. If the dictionary is typed, its indexer already returns that type, so the cast adds nothing. I will drop it, then confirm it still compiles to be sure of the dictionary's declared value type. In StartMyThreads, nProcessorCnt just copies m_nNrThreads and is then used for the loop bounds, the end-index formula (i + 1) * nCombinations / count, and the size of m_threadsFlop. That name is misleading, because the value is a configured thread count, not a measured processor count. Using m_nNrThreads directly says what is meant.

One thing the copy did give was a stable snapshot. With the field read several times, the partition and the array size could disagree if m_nNrThreads changed partway through the method. So I still need to check that nothing assigns m_nNrThreads while StartMyThreads runs. Probably it is set only from configuration, before the calculation starts. The same kind of cleanup belongs in the neighbouring files: a redundant Int64 cast on CombinationsNoRep, and ToString() called on e.Message, which is already a string. A test should pin down that the thread index ranges still cover every card pair exactly once for one and for several threads, and that win/tie/loss results match those from before the cleanup.